The enums that list each record type's fields are named inconsistently. Some record classes call theirs D2EFields, and that name does not say which record it belongs to. Others nest an enum called Fields, which is easy to confuse with the Fields namespace that holds types such as Fields.AmountData. Member names are also abbreviated in places, for example RoutingNo instead of RoutingNumber.

Each record's field list should have a distinct, record-specific name. Its members should be spelled out to match the properties they back, so that field lookups read clearly and cannot be mixed up between records. Behaviour must not change.

In this record class, each private accessor calls GetFieldData with an integer taken from a D2EFields member. Examples are RoutingNoWithinCashLetter, RoutingNoTotalAmount, RoutingNoItemCount, RoutingNoTotalDebitAmount, RoutingNoTotalCreditAmount, UserField and Reserved. The result is cast with "as" to a type such as Fields.RoutingNumberData or Fields.AmountData, so a wrong index gives null and the public property throws when used. The name D2EFields says nothing about which record it describes. Other record classes use the same name, or a nested Fields enum that sits awkwardly beside the Fields namespace. Reading any single accessor, you cannot tell which record's layout the index comes from.

I am renaming this record's enum to Record85_Fields and spelling the members out as RoutingNumberWithinCashLetter, RoutingNumberTotalAmount, and so on. That follows the Record40_Fields, Record41_Fields, Record68_Fields and Record70_Fields pattern used for the other records. I could instead keep a nested enum and fully qualify it, as Record40 and Record41 did with x9View.Record40.Fields and x9View.Record41.Fields. That keeps the Fields name clash and adds verbose qualifiers, so a flat, record-prefixed name is cleaner. Only the names change; the casts and the field types stay exactly as they are.

The main risk is the integer values. GetFieldData takes an index, so the renamed enum must keep the same member order or explicit values as before. Otherwise an accessor silently reads the wrong field and the "as" cast returns null. The enum declaration itself has to be renamed. Any other references to the old D2EFields members for this record, probably in field-definition setup, still need a look. A test should load a type 85 record and check that every accessor returns non-null data of the expected type, and that RoutingNumber and the totals read the same values as before.